The logic that shows or hides the best-fit button in the plan profiler result control uses two locals named `cond1` and `cond2`. Those names give no hint of what each test checks. Please rename them so the visibility rule reads plainly, with no change in behaviour.

After `PlanProfilerResultControl_ArrangeElements()` runs, the method computes two flags. The first is true when the viewport `Scale` is not 1.0f. The second is true when the viewport `Location`, truncated to int on X or Y, differs from `_initialViewPortLocation`. `_bestFitButton.Visible` is set to their OR. The logic itself is fine. The names `cond1` and `cond2` just make readers decode each expression to learn that one means "zoomed" and the other means "moved". I'll rename them to `zoomed` and `moved`. Both are locals, so nothing outside this method needs to change.

I could pull each check into its own helper method, but for two one-line expressions that is more structure than they need. Descriptive names are enough. The float comparison, the int truncation and the non-short-circuit `|` all stay exactly as they are. A test, if one is added, should confirm the button is hidden only when scale is 1.0 and the truncated location equals the initial one.